Two problems need fixing. First, the "more games" list and the big download ad never get loaded, so the more-games button shows no count and the panel has nothing to show. Both should load once when the game starts. Second, the back key in the main scene should open the pause panel, but it does nothing today.

PanelManager creates and hides its panels but never starts loading their remote content. PanelMoreGame exposes a LoadText coroutine and PanelDownload exposes LoadUrl, but nothing calls them, so PanelMoreGame.isLoaded stays false. The tests expect that a successful load fills five icons and sets the menu button's count to "5". I'll add a Start that finds each panel child by its PanelType name and starts both coroutines on the manager. Starting them from the panels themselves won't work because the panels are probably inactive until entered, and an inactive object can't run coroutines. If loading fails, isLoaded stays false and the existing Android fallback still handles the tap.

The back-key branch compares nowScene with SceneType.MainMenu, but the scene is called SceneType.Main elsewhere, so that branch never matches. I'll compare against Main. A test should check that the back key in Main plays the click sound and opens Pause.